The EMF model implementation classes in the datafoundation and repository packages are full of casts that do nothing. They cast `this` to the type it already is, upcast values to object before passing them on, and cast package literals to the type they already have. The join-properties implementation is a typical case. The clutter makes the notification, eGet and toString code hard to read and review, and it hides the few casts that do matter. I want these classes cleaned up so the casts are gone, with no change in behaviour: the same notifications, the same reflective values and the same toString text.

This class keeps three unsettable attributes: cardinality, joinOperator and joinType. Each has an ESet flag. The set methods raise a SET notification (type 1) with feature IDs 0, 1 and 2, and the last argument is true only when the attribute was unset before the call. The unset methods raise type 2, carrying the EDEFAULT constant as the new value. In the set methods and toString, the code casts `this` to EObjectImpl just to call eNotify or eIsProxy; everywhere, it casts `this` to InternalEObject for the ENotificationImpl constructor, and writes `(object)` in front of values and `JoinPropertiesImpl.` in front of constants that are already in scope. eStaticClass casts `DatafoundationPackage.Literals.JOIN_PROPERTIES` to EClass, and eGet boxes the getter results to object.

None of this changes what runs. The class derives from the EMF object implementation, so `this` already is an InternalEObject and already has eNotify and eIsProxy. In C#, casting to a base class does not change virtual dispatch, so `((EObjectImpl) this).eIsProxy()` and `this.eIsProxy()` call the same thing. The one thing I should confirm is that nothing between here and EObjectImpl hides those methods with `new`. The literal is probably declared as EClass already, so that cast is a no-op too. The sibling classes get the same cleanup: the coordinates implementation, the ID object in the repository resource package, and the schema-mapping classes.

I am only dropping casts, not reshaping the code, because anything larger would make the review harder and would risk touching the notification logic. Each method keeps the same event type, feature ID, old value, new value and set-state flag. I also keep the bare `eNotify(...)` form in the unset methods as it is. I add `this.` in the set methods where the old cast sat, which reads fine, though I should keep the indentation consistent with the tabs around it.

The real hazard is overload resolution. Removing `(object)` is only harmless if the compiler still picks the same overload. ENotificationImpl has constructors that take primitive old and new values as well as object ones, so I need to check that the cardinality, join-operator and join-type types are reference types, probably Java-style enum classes. If so, the object overload is still the only one that fits. The same question applies to `stringBuffer.append(cardinality)` and the other two append calls. StringBuffer has append overloads for strings, char sequences and other buffers. If any of these types implemented one of those interfaces, the call would silently switch overloads and the toString output could change. I expect append(Object) to remain the only match, but that is the line I check most carefully. The eGet returns are safe: returning a reference type as object is an implicit conversion.

Beyond this file, the other model classes need the same sweep, and consistency matters more than completeness in any one place. Where a cast does something, I leave it in. A downcast of the eResolveProxy result to LocalVariable is required. The ENotificationImpl constructors in the other classes should resolve to the same object-valued overloads as before, including in the containment setters that build a notification chain.

A test should pin down observable behaviour rather than syntax. It should attach an adapter, set each of the three attributes twice, and check that the first notification reports a set-state change while the second does not, with feature IDs 0, 1 and 2. It should then unset each one and check for a type 2 event whose new value is the default and whose flag reflects the prior set state. It should also compare eGet results and the full toString string, both when the attributes are set and when they are unset, against the current output. Finally, a proxy instance's toString should still fall back to the base text.